The event tests open the time-limit activity rank popup and the anniversary top-up dialog, but they never go further. Nobody checks that the rank popup actually closes. Nobody checks that the anniversary's free-props popup lets a player claim the props their top-ups earned. That leaves a closing popup or a broken claim flow free to regress unnoticed. The tests should drive these flows end to end, through the clicks a player would make.

Right now the rank test asserts the popup's grid rows ("1 [ASH] Lord Ash", "2 Player10001") and then stops. The popup is left open, and its close path is never exercised. I want to click its `OnCloseHandler` through `EngineLoop.PathOf(popup.gameObject)`, run two frames, and assert that `Object.FindObjectOfType<TimeLimitActivityRankPopup>()` returns null. Two frames match what the anniversary test already waits after `BT_Close`, so I'll reuse that rather than picking a new wait.

In the anniversary test, the main dialog opens and is closed straight away. The free-props popup sits between those two steps. I'll open it with `OnMorePropsClicked` on `AnniversaryIapMainDlg(Clone)` and wait up to 60 for `topupClaimButton` to appear under `AnniversaryIapPropsPopup(Clone)`. Then I'll click it inside `RunUntilReceived("anniversary:claim", ...)`, so the test pins down that the claim really reaches the server and is not just a UI change. After the claim, the claim button should give way to `topupButton`, and I'll wait for that.

The popup then has to be closed via `OnCloseBtnPressed` before `BT_Close`. Otherwise the existing close click may land behind it, and the later tournament steps would start from the wrong state. I'll keep the popup's path in a local constant so the several lookups stay readable.

One dependency remains. The claim button only appears if the logged-in state has earned top-up props, so I still need to check that the test account's data provides them. No other code should need to change.